The test base class has a constant named Short that holds a 100 ms timeout. The name is vague and reads like a type, so calls such as Grab(Short) or PTCapture(..., Short, ...) are unclear. Give it a name that says it is a timeout, and keep the value and test behaviour unchanged.

The abstract SensorTest base defines protected const int Short = 100, next to Width and Height. Its own Capture and Enroll helpers use it, and so do the derived test classes. It is passed as the timeout argument to PTCapture, PTEnroll, PTGrab, PTGrabWindow, PTDetectFingerEx, PTSleepThenGrab and PTSleepThenCapture. A timing assertion also uses it as TimeSpan.FromMilliseconds(Short - 20). The bare name "Short" says nothing about what it means, and it is easy to misread as the C# type keyword. I'll rename it to ShortTimeout, which fits the PT_BIO_DEFAULT_TIMEOUT it sits beside in the WTX test.

I'm choosing a rename over adding a second alias constant, because an alias would leave two names for the same value. Since it is a protected const, every use in the derived grab, callback and detection test classes has to change together, or the build breaks. The compiler will catch any I miss. The value stays 100, so the timeout test's lower bound is unchanged. No new test is needed. The existing suite should simply pass unchanged.